The local variable that holds the current row in the layout grid's row validation handler is misspelled as "laoyut". It should be spelled "layout" everywhere it is used, so the handler reads cleanly and is easy to search. Validation behaviour must not change.

In gvLayouts_ValidateRow the row being validated is cast to ReportLayout and stored in a local named "laoyut". That name appears in two more places: the comparison against each row's SiteId cell value, and the string.Format call that builds the "Site '{0}' is already defined." column error. The typo is purely cosmetic, but it makes the handler harder to read and grep. I am renaming the local to "layout" in all three places and nothing else. It is a local, so no other code depends on the name and no other file needs touching.

I am deliberately not addressing the issue the existing comment points out, where ToString on a null cell value throws. That is a behavioural change and belongs in its own change. Because this is only a rename, no new test is needed. The build passing, plus the existing duplicate-SiteId validation still rejecting a repeated site with the same message, is enough.